In the offers page, two local variable names misdescribe what they hold. The result of measuring the news list is called `sizeRow`, though it is the size of the whole list, and the answer to the confirmation dialog is called `ready`, though it means the user accepted the offer. The names should match their meaning, with no change in behaviour, so the code reads correctly.

In the constructor, `lstNews.Measure(0, this.Height).Request` returns the requested size of the whole list. The comment just after says that all offers share the measured list height minus 80, so calling the result `sizeRow` suggests a single row's size and clashes with that comment. I'll rename it to `sizeList` and leave the `height` calculation as it is.

In the selection handler, `DisplayAlert` returns true when the user taps the "yes" button (`answerYes`, from `Promocion_Oferta_Si`). `ready` doesn't convey that, so `accepted` fits better. Both variables are local, so I only need to update their single uses: `sizeList.Height` and `if (accepted)`. Nothing outside the method can refer to them. This is part of a wider cleanup of names and dead code across the views. Behaviour must stay identical, so a check only needs to confirm that row heights and the email-on-accept path work as before.